Across the back-end test suite, pulling one column out of a DataTable is written out by hand over and over: rows are cast to DataRow and the field is read with either a direct string cast or ToString. Each test class does it a little differently, which makes assertions noisy to read. Tests should share one consistent way to get a column's values as text, in row order.

In the performance tests, the query helper and several assertions each cast the table's rows and project a field with `(string)r["tp_id"]` or `(string)r["sl_name"]`. The teacher tests have their own private Names helper with an optional column argument that calls ToString. The school, user and admin tests repeat the inline string-cast pattern too. The logic is the same everywhere, but the conversions differ: a direct cast throws if the value is DBNull or not a string, while ToString returns text for any value. I'll add one static helper on TestEnvironment that takes a table and a column name and returns the values as a string array. It will use ToString and keep row order, so it works the same as the existing teacher helper. TestEnvironment then needs System.Data and System.Linq.

In this file, the query helper and the Contains/DoesNotContain checks on the recycle-bin page and on getStatistics_2 will call the shared helper. The Single() lookups that read more than one field stay as they are, because they need the whole row. Since ToString is more lenient than a cast, an assertion could now pass on a null or non-string value where it used to throw. For these id and name columns that difference is probably harmless. The tests should keep asserting the same memberships, so their meaning does not change.